The comments in the restore process state handler still describe states that no longer exist. They speak of "Success" and "NotStarted", while the code now checks RestoreStateType.Completed and hides Pending actions. Anyone reading these comments gets a wrong idea of which processes are cleared, hidden or treated as pending. The comments should match the state names the code actually uses.

Three comments in this handler are out of date. ClearCompletedProcesses selects entries whose State.Status.Type equals RestoreStateType.Completed, but its comment says only "Success" states are removed. CheckPendingDBProcesses treats anything that is not Completed as pending, yet its comment says "other than Success". The summary on the filtered-view method says it hides "NotStarted" actions, while the action state is now called Pending. I'm only rewording these comments to use Completed and Pending. The logic already compares against Completed, so no behaviour changes.

I'll keep the rest of each comment as it is. Failed or cancelled processes still stay until Cancel removes them by id. A failed restore still blocks new ones for the same restore point. The wrapper still shares State and Items with the stored model instead of copying them. A missing id still throws KeyNotFoundException.

Since nothing functional moves, no new test targets this text. The existing state tests probably already cover how Completed and Pending behave.